Choosing a colour variant such as dusk on a palette card does not change the in-game materials: they always get the palette's day colours. Undoing a palette change also reapplies day colours. Materials should show the chosen variant, and undo should restore the variant picked before.

SetCurrentColors puts the variant's colours into currentColors through GetColorListByInxed, but then calls SetMaterialColors with the palette itself. As the existing comment says, that applies the palette's day colours (colors00), so the variant only lives in currentColors. RevertToLastColors has the same flaw: it restores lastPalette and lastColors, then pushes the palette's day colours again. The palette-taking call has no variant index, so I won't try to make it guess one. Both places should pass currentColors to SetMaterialColors. Before the first SetCurrentColors, lastColors is empty, so a revert leaves the materials unchanged. I'll correct both doc comments to match.

In the tests, the dusk card test should assert right after DuskButton, with no frame wait, so it proves the dusk colour is applied at once. The reward-popup test should first select dusk on colorTitles[0] and wait two frames, so the colour it records and later checks is a variant rather than the day default. That way a revert that falls back to day colours fails the test.